The event args raised when an element is installed into or uninstalled from a visualization profile carry nothing. The constructor drops the repository, the element and the profile. Handlers cannot tell which element changed, in which repository source, or for which profile, so they cannot react correctly.

Today RepositoryElementEventArgsWithProfile derives from a RepositoryElementEventArgs that resolves through several using directives. Its constructor takes a GenericObject2 as the first argument, an element identification, and a VisualizationProfile. Its body is empty, so it never calls a base constructor with those values and stores nothing. The first parameter type also looks wrong for what callers pass, which is a repository source. I plan to take an IRepositorySource, forward it with the element to the base PELTELOR.ElreVia.Core.RepositoryElementEventArgs, and keep the profile in a read-only Profile property.

I will fully qualify the base type and drop the using directives, so the name cannot bind to the wrong class. The base constructor probably accepts (repository, element), but I still need to check that signature. I also need to check every place that constructs this class and make sure each one passes a repository source. A test should raise an install event and an uninstall event, then assert that the handler sees the same repository, element and profile that were passed in.